Document status codes are hard-coded as bare numbers in the Documents screens. Editability is tied to 105, and the count list filter uses 101. These magic numbers hide their meaning and can drift from the shared status definitions. They should refer to the domain's named statuses instead.

Today the picking document form keeps its editability rule in EditableDocumentStatus, a private const int set to the literal 105. Per its summary comment, the header checks and the in-grid button handlers all compare against that constant. Nothing in the form says that 105 means "in making". If the status table in the domain changes, this value silently goes stale. The same pattern shows up in the list's parameter builder, which sends "id_status=" with a literal 101 to limit results to active documents.

I want to keep the constant, so the single comparison point survives, and just bind it to EnumStatus.IN_MAKING_DOCUMENT from WMS.Domain.Enumerators. I am not inlining the enum member at every use site. For this to stay a const, that member has to be a compile-time int constant, which I still need to confirm. In the filter, EnumStatus.ACTIVE_DOCUMENT.ToString() must still produce "101" and not a member name, and that depends on how EnumStatus is declared, which I also need to check. A test should assert that the filter string still carries 101 and that documents with status 105 remain editable.